The user-type enum in BelreVex.Cfe.Common is missing values that the portal (007) uses. These include a user of a UCFE installation and the roles its user-list filter offers. It also has no name for a query-only user and no alias for the system administrator under the portal's term. Code that refers to these types cannot be built today.

The enum goes from SinPermisos = 0 up to DgiSentinel = 14. AdministradorDelSistema is 1. The portal code names UsuarioAdministrador, Consulta, Ucfe, and the UCFE user-list roles: Cylarix, Estandar, AdminEmision, ConsultaEmision, ServicioEmision, EmisionEws, ConsultaEws, ConsultaProveedor, AdminRepresentante, ConsRepresentante and AdminEmisorReceptor. None of these exist yet, so those references fail. UsuarioAdministrador means the same thing as the system administrator. I'll make it an alias that equals AdministradorDelSistema rather than a new number, so stored or compared values keep their meaning. Everything else gets new numbers after 14, starting with Consulta = 15 and going on in order, so no existing value changes.

Aliasing has a side effect. ToString and Enum.GetName on value 1 may now return either name, so any code that formats or parses these names still needs a look. A test should confirm that every existing member keeps its old number. It should also check that UsuarioAdministrador equals AdministradorDelSistema and that the new members have distinct values.